The shared game-test base class can only start the game on its default scenes. Tests that need a particular field layout, such as the battle-board tests or the arena and mission tests, cannot use it. The battle-board tests keep their own copy of startup, scene building, data-folder setup, frame running and building placement. The base start should accept a field layout, and placing a building with its bot cloud should be a shared helper, so those tests can drop their duplicated setup.

Right now StartGame on GameTest resets EnginePlayer, registers the scenes through Scenes.RegisterAll, loads "nano-boot", and runs frames until the main loop and meta are up, initial data is loaded, and the main menu or planning popup shows. It has no way to say what stands on a map. GameMapTests avoids it entirely and keeps a private copy of all of this: a temp NANO_DATA folder, its own scene registrations including a default map builder that reads a layout field, RunUntil, and AddBuilding.

I'll give StartGame an optional layout delegate that receives the field root. When a layout is given, I register a default scene that builds the standard map with Scenes.BuildMap and hands its mapObjectsRoot to the layout. With no layout, nothing changes for existing callers. I prefer this to having each test class register its own default scene, because the map construction then stays in one place. AddBuilding moves to the base class as a static helper that makes a named GameObject, parents it under the field, and sets its square, type and initial bot cloud. After this, GameMapTests can derive from GameTest and pass its layout straight through, though one of its battle tests needs a touch on the spawn point to send the player's bots there.